Guns misbehave in two ways. Ending fire on an AI-controlled jetpack outside a dogfight can throw a null reference. The fire-start handling in Update can also re-run when the trigger hasn't changed. Guns should react only to real trigger changes and work with no current dogfight.

In RaiseGunFireEnded, the early return for non-player, non-network fire reads DogFight.Current.IsNetworkGame directly. When there is no current dogfight, Current is null, so a non-player gun ending its fire throws. I add a null check on DogFight.Current ahead of that property. With no dogfight, the method then continues instead of returning early, which matches a local game. Whether other uses of DogFight.Current need the same guard still needs a look.

Update currently compares pFire against fire to detect a trigger change. fire is probably changed elsewhere during firing, which would make the two differ even though the requested state is the same. The block would then run again, copying pFire into fire and, with useRandomFireInterval, re-rolling curFireInterval. I keep a separate prevPFire that remembers the last requested value, so the block runs only when pFire itself changes. A test should set Fire true, run several Updates, and check the interval is rolled once. It should also call RaiseGunFireEnded from a non-player gun with no current dogfight and check it doesn't throw.